The Intelligence customization test checks that link chart and timeline commands are registered in the customization registry. It does not check the command that opens the next-generation timeline. Registration of that command should be covered, so a missing or renamed entry fails the test rather than going unnoticed.

The test loops over an array of command IDs and asserts that Model.CustomizationRegistry.Find returns a non-null record of type esriRecTypeCommand for each one. The array covers the link chart navigation, draw links, rectangle zoom, analysis and select tools, plus the timeline map pan and zoom tools. The command id "esri_intel_controls_openTimelineNextGenButton" is not in that list, so its registration has no test coverage.

The least intrusive fix is to append that ID to the existing array, not to write a separate assertion. The loop already expresses "this command must be registered", and a new entry gets the same check. This pins down only that a command record exists under that ID. It does not check a class name, because the loop does not check class names. If a specific implementing class matters, a separate ClassName assertion like the dock pane check could follow, but that is beyond the need here. Whether that ID is actually registered elsewhere still needs confirming, or the test will fail.